The add-on test for the formats inside the SAP client writes its own stripped-down FrmNatixisExports.srf, holding only a list of item ids and types, into the program's folder. The test therefore checks the NATIXIS export screen against a made-up layout instead of the real one. If the shipped screen changes or breaks, the test does not notice. The other formats' screens are not available to the test at all. The test should open the real .srf files that the formats project ships, found in the folder where the formats look for them.

At the moment, the J38 test calls WriteNatixisForm after it seeds the NATIXIS tables. That helper builds a minimal form XML with the uid MG2S_Natixis_Params and a fixed list of items, among them ZeGrid, cFiltreCli, tExpNum and the bPrecharge/bValide buttons. It writes the file into two folders: ApplicationServices.ApplicationBase().Info.DirectoryPath and the folder of the clsAddOn assembly. Because the test supplies its own fake screen, it only proves that the menu and item-event code agrees with that hand-written list. Any screen other than NATIXIS is missing entirely.

My plan is to drop the synthetic form and copy the real .srf files from the formats project's source folder. StandInCompany.RepoPath("001_B1EDIFileFormat", "src") already resolves repository paths, so I can take every *.srf file there. The copy belongs in the class constructor, so every test in AddOnTests runs with the shipped screens in place, not just J38. The target folder has to be where the formats themselves look. I plan to use the entry assembly's location and fall back to the assembly of clsFileFormatType when there is no entry assembly, which is probably the case under some test hosts. The old code wrote to two folders. Whether the formats resolve their folder through ApplicationBase or through the assembly location still needs a look, so that a single target is enough.

The constructor skips a file when it already exists, which avoids clobbering and sharing conflicts when xUnit builds a fresh instance for each test. The catch is that a stale copy left in the output folder would not be refreshed when the source .srf changes. Overwriting every time would fix that, but it risks file locks across parallel runs. For now I accept skipping existing files, and the build output is probably cleaned often enough.

Once the helper is gone, its call in J38 goes too. Dispose stays as it is and still disposes Co. The test must now succeed against the real FrmNatixisExports.srf. The item uids that the menu and item events rely on, such as ZeGrid, tExpNum and the buttons, have to exist in the shipped file. If they do not, the test should fail, and that failure is exactly what it now pins down. It is also worth checking that the real form's uid or FormType still matches what clsAddOn expects.